Under Mono, copying or cutting pictures in the picture list does not paste correctly. Mono serializes clipboard data even when it stays inside the program, and the copied items, which carry data rows, cannot be serialized. Pictures cut in one category and pasted into another should leave the old category, not just gain a second link there. Copy and paste should still link pictures, and files dropped from outside should still be inserted. Both should work the same on Windows and Mono.

Today the copy handler builds one DataObject from colDataLVItem, adds colFiles as a file drop list, and puts that on the clipboard. It also keeps the collection in _colCopy. On Mono the clipboard serializes its contents even within the program. The DataLVItems hold rows that cannot be serialized, so the items do not come back. Paste already falls back to _colCopy when the clipboard has no data object. I can rely on that fallback and put only the file drop list on the clipboard. The file list still lets other programs take the files. The tree view has the same problem with a TreeNode whose Tag holds rows. There it is handled by storing a tag-less node that carries the selected node's Name as its Text, and matching on that in paste.

Once only files are on the clipboard, paste always sees a FileDrop and takes the file way. That way inserts into the parent category, and for a cut it would only link the pictures into the new category. So the collection way must also run when colData is not Nothing, colData.blnCut is set, and the clipboard's file list equals cutFileList. cutFileList is probably recorded when the cut happens, and that still needs a check. Comparing the lists matters: if the user copies other files in Explorer after the cut, the lists differ and the file way applies. I use a StringCollectionEquals helper from LibBrabeTro.ClsGlobal, which may need to be written. The comment above CMnuPaste_Click needs to describe the new condition.

A test should copy a picture in the list and paste it on a category through the tree's menu, then check that it is linked and still in the source. It should also cut in the list, select the other category, and paste in the list, then check that the picture moved and left the source.